The tests never check what result the print order dialog hands back to its caller once the user prints. A caller that checks the returned result needs OK after a successful print, so this outcome should be pinned by a test that also confirms the print really happened.

The existing tests in this class drive dialogs on a UI thread through Ui.Run with a form handler. Answer(f) deals with any unrelated forms, Shown and Click drive controls, and WaitPdf reads back the printed output. None of them assert the DialogResult that PrintOrderDialog returns after btnPrint is pressed. I want a test where ShowDialog's return value is captured and asserted to be DialogResult.OK, so that a caller branching on that value is covered. If the dialog currently closes some other way, this test will expose it and the dialog code will still need a look.

I start the capture at DialogResult.None so a dialog that never sets a result fails clearly. I use a unique tag and a timestamp taken one second earlier so that WaitPdf only matches this run's output. I click through BeginInvoke so that the click runs after the handler returns. I also check that "page 2" appears in the PDF, because the range 1 to 2 was requested and the print has to actually happen, not only close the dialog.